When sending text messages, a failed validation check (for example a missing field) clears the message the user has typed, so they have to retype it. Only a cancel at the confirmation prompt keeps it. Validation failures should keep the message too. It should be cleared only once the send actually proceeds.

In btnSend_Click, refreshYN starts as true, and the finally block uses it to decide whether to clear the message contents. The only place it becomes false is the branch where the user declines the "발송하시겠습니까?" confirmation. So every early return from the validation checks before that prompt leaves refreshYN true, and the editor is wiped. The existing comment even says so outright. That is the annoyance: a user who forgot to pick recipients loses their text.

Rather than adding refreshYN = false before each validation return, which is easy to miss when a new check is added, I'll flip the default to false and set it to true right after the confirmation returns OK. Then only the path that passes the prompt and goes on to the send clears the editor. I'll rewrite the comment to match. I still need to check that the finally block and any catch path do what I expect. With this change, an exception after confirmation would still clear the message, and I should decide whether that is acceptable. A test should cover three cases: a validation failure keeps the text, a cancel keeps it, and a confirmed send clears it.